The enemy tests cover melee hits, minions and reveals, but not the projectiles and hazards around them. Boss shots, enemy bullets, cannon balls, blasts, spikes, the player's own shots, explosive attacks, the special shot, the Magu meteor special and the attack box have no coverage. Regressions in their movement, facing, damage, haki clashes or cleanup would go unnoticed. I want tests that pin down how each of these behaves today, including which shot wins a clash and how long blasts last, so later refactors of combat code cannot silently change them.

The test class already has a solid harness. Given.Player, Scene.EnemyAt, Engine.Step, Strike, MovePlayer, Host.Keys and Host.Click let me build a scene, advance frames and inspect state. Clones counts live objects by prefab name. Nothing else in the code changes, so the projectile factories I plan to call (Scene.EnemyShot, EnemyBullet, CannonBall, Blast, Spike, PlayerShot, ExplosiveShot, ExplodingAttack, SpecialShot, MaguSpecial, AttackBox) probably already exist in the scene helpers. I need to confirm their parameter names, such as speed, explosive and haki, before relying on them. The gap is only in assertions.

For the boss shot I want to fix three things. It travels 0.1 per step toward the player when spawned to the player's right. It flips its sprite. On contact it costs 20 LP and leaves exactly one Explosion. Then comes the haki rule. With P.haki on, striking a stronger haki shot must not destroy it and must not spawn another explosion, while a weaker shot dies to a strike. For bullets, the first case is damage on contact. The second is a haki clash: the bullet survives the strike, one HakiClash appears, and both player and enemy lose 0.5 LP over ten steps. Raising e.ATK then lets the strike remove the bullet. That sequence checks that clash strength is read from the owning enemy's ATK, not fixed at spawn.

The cannon ball, blast and spike go into the same test. They share setup and the player's LP carries through. I track the LP from a saved value, lp. The blast takes 6 within four steps, and no Explosion remains once the player is away. The spike should settle to a Static Rigidbody2D and stop moving. Walking onto it brings the total to lp − 8. Checking the running total, rather than resetting, also catches double-application of earlier damage.

On the player side, the shot direction comes from the current facing key. Left gives −0.1 per step and flipX. A player shot loses to a boss shot when the enemy's ATK is higher. When the enemy's ATK is lowered, the bullet is the one removed and the player shot keeps going past it. Explosive attacks should each leave a PlayerBlast at the point where they hit: on the enemy, on the ground and on an enemy shot. All three blasts should last through 30 more steps and be gone on the next. That one-frame boundary is the important edge. The special shot moves diagonally, spawns a GrassWall, and freezes when the facing key changes.

The Magu meteors are the awkward part. Their positions involve fractions like 1.9 and −0.1, and exact Vector3 equality is brittle. I plan a small local helper that returns the Vector3.ToString text of each live clone with a given name. Those strings round to two decimals, so I can compare whole ordered arrays for left and right meteors. This assumes Engine.Live returns objects in spawn order, which I should double-check. I also confirm that clicking Destroy through Host.Run removes the SpecialMagu clone.

Finally, the attack box must hurt every enemy type it touches on each frame of contact, not once. Over two steps the boss loses 15 LP and the player's doriki and bounty rise. Melee and range minions both set their Hurt animator flag. The exact totals become the fixed values the test pins down.